When a "02"-level branch user (v_bran_gb "02") runs this search with the branch-call setting on, the second branch-scope filter disagrees with the first. It walks through N_COMPANY_DP to F_BRAN_BDCD, while the earlier filter uses the F_BRAN_DPCD values from N_COMPANY_GP directly. Because both filters are ANDed, records that belong to the user's subordinate branches can drop out. Both filters should define the same set: o_bran_cd plus the F_BRAN_DPCD values listed under it.

The query builder appends the branch-scope conditions twice, and both copies are ANDed. For v_bran_gb "02", the earlier copy (per the existing comment) limits a.f_bran_cd to o_bran_cd plus N_COMPANY_GP.F_BRAN_DPCD where F_BRAN_GPCD equals o_bran_cd. The second copy instead joins N_COMPANY_GP to N_COMPANY_DP on F_BRAN_DPCD and selects b.F_BRAN_BDCD, which is one level further down. The effective filter is therefore the intersection of the DPCD set and the BDCD set, plus o_bran_cd. It is probably empty or near-empty apart from o_bran_cd, so a "02" user mostly sees only their own branch's rows.

I'm changing the second copy to select a.F_BRAN_DPCD from N_COMPANY_GP only, matching the first copy. I'm not widening the first copy to BDCD, because the comment shows the first copy already takes F_BRAN_DPCD directly. I'll keep EscapeSqlLiteral around o_bran_cd in both places. Reusing the alias "a" inside the subquery is fine because it is scoped there. I also need to reword the comment, since it describes the old intersection. A test should check that for a "02" user, rows whose f_bran_cd is a child DPCD of o_bran_cd are returned, along with o_bran_cd's own rows. It should also check that rows under an unrelated group are excluded. The "04"/"05" branches still need a look for the same kind of mismatch.